Cargo tank validation does not work on this program's tank rows. The shared cargo tank checks look up a tank's values by their own names: ballast weight, cargo weight, hold ID, volume, and a set of loading-condition values. The tank entity does not expose values under those names. Its per-key validation also still goes through an older validator and error-message route that no longer fits the validation base the entities use. I want tank rows to validate through the cargo tank checks, and their errors to be recorded and reported like those of other entities.

Today the tank entity keeps its data in fields such as m_ballastWt, m_cargoWt, m_tankID and m_vct and exposes them under their own property names. In ValidateObject, when no validator exists yet, it creates a CargoTankValidator for the cargo tank model and stores it with SetValidator. It then runs GetValidator(this).ValidateEntity with the key and the entity. It builds the error text through ValidationResultManager, passing along the validator's cargo tank model, and finishes with UpdateErrorInfo. The cargo tank model is now moving to OnCollectionChanged, AddRule, ClearAllBrokenRules and AppContext. That points to a changed validation base, so these calls probably no longer match what that base offers.

The checks read values by name: BallastWeight, CargoWeight, HoldId, VST, LC, PartialLC, LO, PartialLO and FrameCount. I don't want to rename the existing properties, since JSON and other callers probably depend on them. So I add read-only aliases over the existing attributes: BallastWeight over m_ballastWt, CargoWeight over m_cargoWt, HoldId over m_tankID, and VST over m_vct. The name VST for a value documented as VCT looks odd. I keep it because it is the name the checks ask for. This program's tank rows have no loading-condition data, so LC, PartialLC, LO, PartialLO and FrameCount become fresh unset attributes. All of the aliases get JsonIgnore so that serialization doesn't pick up duplicates or empty fields. The hold entity and the other tank-like rows get aliases of their own in the same way.

In ValidateObject I keep the validator caching and the "N0000" test. The validator is registered with RegisterValidator and called directly through val.Validate. The error is created with CsrsValidationError.CreateErrorInfo, and the result comes from base.ValidateObject(key, ErrorInfo). The comment there still says the cargo tank model goes with the message, but CreateErrorInfo takes only the key, an empty string, the status and the type name. I need to fix that comment, and I should check whether any message text refers to the model. An empty or "N0000" status must leave ErrorInfo as passed in, and the stored state still gets updated from it.

Tests should check three things. First, each alias returns the same attribute instance as its backing field, and the loading-condition attributes start unset. Second, a failing status from the validator produces an error for that key, while "N0000" or an empty status clears it. Third, the aliases do not appear in the serialized JSON.